The enum-like kind types (LocalExprKind and its siblings) declare static singleton constants such as CONST_PAGENR and CONST_ROWNR, but they are never given a value. Any code path that hands one out gets null, so kind values can't be used or compared. They need to hold real instances with the right variant numbers.

In LocalExprKind the private static readonly fields CONST_PAGENR, CONST_PAGESCOUNT, CONST_ROWNR and CONST_ROWSCOUNT are declared with no initializer. Unless the static constructor sets them, which still needs a check, they stay null forever, and whatever returns or compares them gets null. The fix is a field initializer on each, with variants 1 through 4. NewLocalExprKind and EVLocalExpr have the same gap. NewLocalExprKind skips variant 5 and uses 6 and 7 for the even and odd row kinds, and one copy also has 8 for the unknown variant. EVLocalExpr starts at 0.

I keep the singletons rather than allocating per call, because the code probably relies on shared instances and variant-based equality. The numbers must match what the deserializer and the switch logic expect, so I will copy them exactly. A test should check that each constant is non-null, that it carries the expected variant, and that equal kinds compare equal.